Starting the minweigh function with no device selected crashes the app, because the non-Rallara path uses the current device without checking it. It should fail gracefully, like other device actions do, instead of throwing a null reference exception.

In the minweigh handler, the Rallara branch checks the device and opens its own module, then returns. Every other device falls through: it sets SelectedFunction to "MINWEIGH", builds an ExecuteCommand, hooks command_Updated, and then reads DeviceManager.Instance.CurrentDevice.DataController.DeviceDataBlock.IsOEMDevice() without checking CurrentDevice for null. An existing comment even says so. With no device connected, this throws before anything useful happens.

I'm adding a guard through CheckCurrentDevice() right after the Rallara branch, ahead of SelectedFunction and the command setup. That way a failed check leaves no half-configured state and no dangling event subscription. I'm probably better off reusing that helper than writing an inline null test, because it likely handles the user-facing message the same way as other commands. I still need to confirm that it returns false and reports the problem when no device is selected. I'll also update the stale comment. A test should pin down two things: with CurrentDevice null, the handler returns without throwing and leaves SelectedFunction unchanged; with a device present, the OEM and non-OEM paths run as before.